The script bindings for query conditions still use the old accessor style. They call FieldName(), Relation(), ValueString() and ValueStringEnd() as getter and setter methods, and reach the global object through Global(). The condition type and the scripting base now expose these as properties, so this code no longer matches the API it is built against. The sorter, connector, data-access and XML helper bindings have the same problem. I want the query-condition bindings to work against the property-based API again, and scripts that read or set a condition's field name, relation and values must behave exactly as they do today.

This class exposes query-condition data to scripts. Each getter, such as GetQuery, GetRelation, GetValueString and GetValueStringEnd, casts the incoming JsDictionaryObject to App.Wrappers.QueryConditionObject, takes the underlying condition from GetCondition(), and wraps the value in a script string through the global object's StringClass.New. Each setter reads the first argument and writes it into the condition, then returns this. Right now every one of these calls uses method syntax: FieldName(i), Relation(...), ValueString(...), ValueStringEnd(...) for writes, the same names with empty parentheses for reads, and this.Global() to reach the global object.

The cause is an API shift underneath. The condition type now has FieldName, Relation, ValueString and ValueStringEnd as settable properties, and Global on the scripting base is a property rather than a method. The other bindings show the same move. The sorter wrapper now uses FieldName = sortstr and Global.StringClass. The data-access class reads Result, Table, TableList, ConditionList and Pager as properties and passes Global into WrapListIn. The XML helper calls Global.StringClass.hly and passes Global into WrapHash. Because of this, the call sites here no longer line up with the types they use.

I will change each call in place to property syntax. Reads drop their parentheses, writes become assignments, and this.Global() becomes this.Global. I am not adding compatibility methods on the condition type, and I am not wrapping the properties in local helpers. The rest of the codebase is moving to plain property access, so a shim would keep two styles alive for nothing. Each site is a single expression, so converting it directly keeps behaviour unchanged.

Not everything moves. getValueStringNoQuote() and getValueStringEndNoQuote() stay methods, because they compute a derived value and are not simple stored fields. Only the Global() call next to them changes. The argument handling also stays the same. SetQuery still converts its argument with NativeValue().ToString(). SetRelation, SetValueString and SetValueStringEnd still use AsString(), as the doc comments say. Every setter still returns the constructor and not the condition. I am keeping these conversion choices exactly as they are, so the same script input produces the same stored string.

This class is not the only one affected. Other bindings use the same accessors, and I still need to check each one. That includes the sorter constructor, the connector wrapper (GetClientId, GetBaseUrl, GetModelName and the rest), the data-access class that fills results and runs searches, and the XML helper. They all need Global instead of Global(), and wherever they touch Result, Table, TableList, ConditionList or Pager, those become property reads too. Calls such as GetSorterList(), HashList(), GetParamList() and GetHash() appear to stay methods, so I will leave them alone unless the compiler says otherwise. Any remaining uses of the old method forms elsewhere in the project probably need the same treatment, and a full build will find them.

For tests, I want a script-level round trip for each condition field. Set the field name, relation, value string and end value from a script, read each one back, and check that the strings match. Another test should check that each setter returns the constructor object, so call chaining still works. For the field-name setter, a test with a non-string argument such as a number would confirm that the NativeValue().ToString() conversion still gives the same text. A test should also check that the two no-quote getters return strings derived from the stored values, since they go through a different path. Finally, the sorter and data-access bindings should get one smoke test each, to confirm they still return wrapped script values through Global.